When a shop's pricelevel schedule row is deleted in the scheduling grid and the user saves, the row is not removed from the database. It comes back the next time the schedules load. Deleting a schedule in the grid should delete it from the database on save, so the grid and the stored schedules stay in sync.

Right now the load path fills dtSchedules from Globals.SelectDataTable and binds it straight to grdShopsPricelevelScheduling. The save path walks vwShopsPricelevelScheduling from zero to DataRowCount, which counts only the rows the view still shows. A row deleted in the grid drops out of the view, so the save loop never reaches it and nothing deletes the matching record. A second problem sits under that one. The freshly loaded rows are probably still in the Added state, so deleting one in the grid would likely remove it from the DataTable altogether instead of keeping it as a Deleted row. Then no trace of it is left to act on.

I call AcceptChanges right after loading, so every row starts out Unchanged and a grid delete leaves it in the table as Deleted. In the save routine I go through the bound DataTable before the view loop. For each Deleted row I read its ID through DataRowVersion.Original, because the current version of a deleted row cannot be read. I look that ID up with db_table.GetRecordByID and call Globals.DeleteRecord only when a record is found. That skips rows already gone from the database. Going through the view alone can't work, since the view no longer holds deleted rows. If the DataSource is not a DataTable, the deletion pass is skipped. A test should delete a saved schedule, save, reload, and check that it is gone. It should also check that deleting a row and then saving leaves the rows that were not deleted alone.